The map's cell-state enum only names values as "played" states, yet the same values are also used for empty cells and for cells that force a minigame. Code describing a board layout reads misleadingly. We want clear names for those meanings that map to the same underlying values.

The enum ends with JUGABLE followed by a JUGADO_* entry per minigame: TOPOS, TRILEROS, DUELO, HAMBURGUESAS, CARAS, PEONZA, CONTAR, PAJARITOS, CALLEJERO, HINCHAR_GLOBOS. Those values probably do double duty. A cell marked JUGABLE is also just an empty cell, and a JUGADO_X value is also how a cell asking for minigame X is stored. So code that sets up a board writes JUGADO_TOPOS when it means "this cell forces Topos", which is confusing. I could add separate enum members with their own values, but that would change every comparison and any saved or serialized state. Aliases with identical values keep everything compatible. So I add VACIA = JUGABLE and MINIJUEGO_* = JUGADO_*. MINIJUEGO_SE_BUSCA maps to JUGADO_CARAS, the one case where the names differ.

Since the aliases share values, Enum.ToString and switch statements are affected. A switch cannot list both an alias and its original, and ToString may return either name. I still need to check whether any code prints or parses these names. Call sites that set up maps probably should switch to the new names. A test should assert that each alias equals its JUGADO counterpart, and that VACIA equals JUGABLE.